The game controller assumes a fixed layout of six rooms and four color-changing objects per room. When a level has a different room count or per-room object limit, the light values and color assignments break or go out of range. The controller should follow its configured room and object counts.

Right now InitLightInRoomValues allocates _lightInRoomValues with a literal length of 6 and loops to 6, setting each entry to 1.0f. The color setup fills _allChangeColorObjectsInARoom[i, j] from selectedColors at index 4*i + j. The inner loop already runs to maxNumberOfChangeColorObjectInARoom, so the stride of 4 only lines up when that value is exactly 4. With any other value, rooms either overlap or skip entries in selectedColors. The same problem hits the light array whenever numberOfRooms is not 6, which probably gives index errors or rooms that never get initialized.

I'm tying the light array size and its loop to numberOfRooms, and using maxNumberOfChangeColorObjectInARoom as the stride, so everything reads from the fields the loops already use. I still need to check that selectedColors holds at least numberOfRooms times the per-room maximum entries, and to look for other spots that still hardcode 6 or 4. A test should configure non-default counts and check that every room's light starts at 1.0f and that each room's colors come from its own contiguous block.